Search and filter strings for donation requests format decimal amounts with the current thread culture. The affected fields are target amount, minimum and maximum amount per donor, each in its _1 and _2 form. On servers or requests running under a culture that uses a comma as the decimal separator, a value like 1500.75 comes out as "1500,75". That breaks the generated query or produces wrong filter results. Amount values in these strings should always use a period as the decimal separator, whatever the culture. Searches then behave the same for every user and locale.

Right now each amount field in this model's string builder is turned into text with a plain ToString() before going through Utils.valNull(..., true). That covers TargetAmount, MinAmountPerDonor and MaxAmountPerDonor, each in its _1 and _2 form. For a nullable decimal, that call uses the current culture. The identifiers, frequencies and flags next to them are integers or booleans, so culture doesn't really matter for them. The amounts are the fields with a fractional part, and under a locale like de-DE or fr-FR the separator becomes a comma. The text ends up inside a comma-separated list of values. A decimal comma there either shifts the argument count or gets rejected by SQL Server as a numeric literal.

The narrow fix is to format those six fields with CultureInfo.InvariantCulture, and to add a System.Globalization using to the file. I'll use the ?. form with a ?? "" fallback. Nullable<T>.ToString() with no arguments works on a null value, but the IFormatProvider overload lives on the underlying type and needs the value unwrapped. The HasValue guard in front already keeps the null branch from being reached, so the fallback is only there to satisfy the compiler. I'd rather not change the thread culture globally or wrap the whole builder in a culture scope. That has wider side effects on display formatting elsewhere, and here only these specific values go into a machine-readable string.

The same pattern appears in the sibling search models with money fields: the stored-procedure parameter string for this entity, and the models for amounts, tax amounts, license fees, vehicle class rates and transfer amounts. I'm applying the identical invariant formatting there so every search builder agrees. Dates already go through Utils.ToDateString. Whether that helper is culture-independent still needs a look, but it's out of scope. I'm not touching integer fields. I should also probably check whether valNull(..., true) does anything with the string that assumes a culture.

A test should set CurrentCulture to a comma-decimal culture and assign something like 1234.5 to TargetAmount_1. It should then assert that the built string contains "1234.5" and no "1234,5". It should also check that unset amounts still add nothing to the string, and that the output under en-US is unchanged from before.